Static content paths break when the repository runs on Linux or macOS. Library, app, shared-content and extension file paths are turned into disk paths with backslashes hard-coded as the separator. On a non-Windows host a request for "img/a.png" becomes a single file name with a literal backslash in it, not a file inside an "img" folder, so nested content cannot be found. File lookups should resolve to the right nested files on every operating system and keep working as before on Windows.

Today each of GetContentLibraryDataLocationFilePath, GetAppContentDataLocationFilePath, GetSharedContentDataLocationFilePath and GetExtensionDataLocationFilePath turns every "/" into "\", trims leading backslashes, and hands the result to Path.Combine with the matching folder. On Windows that works. Elsewhere, backslash is an ordinary file-name character, so "img\a.png" names one file in the root folder. The trim still works there, since the string begins with a backslash after the replace, but the nesting is lost.

My fix keeps the first replace and then maps every backslash to Path.DirectorySeparatorChar. I also trim that same separator instead of a hard-coded backslash. Callers may pass either slash style, since stored data locations probably use backslashes, so both must end up as the host separator. On Windows the added replace does nothing, so behaviour there stays the same. I choose this over replacing "/" directly with the system separator because input with backslashes would then still break on Linux. The trim has to use the host separator, or a leading "/" would survive on Linux, Path.Combine would treat the path as rooted and drop the folder.

Other places that hard-code backslashes need the same change. The communication layer's request-path combine needs it, and so do the "Client\\" web root suffix, the TrimStart calls in the data-location token translator, and the LastIndexOf("\\") walk up parent folders when deleting. The resource enumerator's Substring also needs a guard for a file equal to the data location itself. Tests should pin down that "/img/a.png" and "\img\a.png" both resolve under the folder with the host separator, and that a leading separator never causes the folder to be dropped.